The health-bar code in BattleCtrl casts both operands to float when it works out each player's clip width. That double cast is noise in an otherwise simple ratio. The ratio should read plainly while the bars show exactly the same fractions as now.

In both HP setters the front bar's ClipRect comes from hp divided by InitHP, with both sides cast to float. For player 1 that ratio is the width. For player 2 the rect starts at 1 minus that ratio. Once p1hp or p2hp is cast to float, C# promotes the other operand to float anyway, so the second cast on InitHP does nothing. InitHP is probably an int, but the result is the same either way. I'll keep the cast on the numerator, since that cast is the one that stops integer division. Casting only InitHP would work too, but the numerator-first form matches the comment's "hp / InitHP" reading.

Nothing changes at runtime. The values, the CancelInvoke/Invoke("CheckHP", 0.3f) debounce and the trailing back bar all behave as before. A check should confirm the ratio stays fractional: 60 out of 100 should still give a width of 0.6 for player 1 and an x of 0.4 for player 2, and 0 HP should still give 0 and 1.